Friend ability lookups and equipment part swaps in FriendsManager misbehave. If an ability has level 0, the lookup indexes the level table at -1 instead of reporting the level as out of range. When a friend's equipment model changes between levels, the previously attached part is never found by name, so it is not deleted and the old and new parts pile up on the model. Both cases should behave correctly: level 0 reported as out of range, and the old part actually replaced.

Today the ability lookup turns the one-based inventory level into a zero-based row with level - 1. The guard checks for a null table, Length <= Level, and a null entry. For level 0 the row is -1. That passes the Length test, and the code then indexes level[-1]. I'll put an explicit Level < 0 test first in the same condition. Negative levels then take the existing out-of-range branch and don't need their own error path. That branch probably logs and returns. I should confirm it handles this case sensibly, since it will now fire for level 0 too.

The part-swap problem is about naming. When modelIndex differs from prevModelIndex, DeleteFriendPart searches for a child named after the previous partName. FriendAttachPartsSub creates the part with Instantiate, and Unity appends "(Clone)" to the name, so the search never matches. I could make the delete search for the "(Clone)" suffix, but that ties every caller to Unity's naming. Renaming the instance to partName right after the null check in FriendAttachPartsSub is simpler, and it keeps the lookup symmetric wherever else parts are searched by name. I need to check whether any other code looks for the "(Clone)" name. Tests should cover three things: level 0 reports out of range, level 1 still reads row 0, and after a model change across levels exactly one part remains, named after the new partName.